The eye-drop prescription report for a single appointment, rca06r, has no test coverage. A regression in how it finds the appointment by its key, or in what it prints, would go unnoticed. The printed output should be pinned down. It must show the physician as code and full name, taken from the user record. When the appointment keeps no patient description, it must show the patient as the client code and name. It must also show each prescription line. This matters because printed prescriptions go to patients.

The test class already has tests that seed rows for company 938, run code, and clean up in a finally block, for example removing CFMov rows. I follow the same pattern for rca06r. I clear CMAge and CMUsu for company 938 first. Then I insert a physician into CMUsu with a login name, a full name and a professional code. I insert one CMAge appointment keyed by company, branch, physician, date and hour. It has an empty CMAgeDesPa, a client code and client name, and two prescription columns, CMAgeCol01 and CMAgeCol02. The hour uses the 1753-01-01 date base, which the stored time field probably expects, so the key matches exactly.

I call the program through ClassLoader.Execute on GeneXus.Programs.rca06r. That avoids a compile-time dependency on the report type. I pass a connected context and the argument array: company and branch as shorts, a company name, the user key, the day, the hour, a short zero and a user name. What the zero flag means still needs a look in the program's parameter list. After the run, I join every text from every page of GxReportPrinter.Last into one string, separated by pipes. This avoids fragile coordinate checks.

The assertions are that "4321 - CARLOS OLHOS" appears, which shows the physician lookup through CMAgeUsu to CMUsu and the professional-code formatting. "5678 - JOSE PACIENTE" must appear, which shows the fallback to client code and name when the patient description is blank. Both prescription lines must appear as well. One edge case is not covered: a non-empty patient description, where the report probably prints that instead. A second test could cover it. Cleanup must run even when an assertion fails, so both deletes sit in the finally block.